Every datasource in the server engine (ODBC, text file, OleDb, MSSQL, MDX, DAX) fetches instance parameters by calling GetInstanceParametersAsync with a bare literal 1. Nobody reading these calls can tell that the 1 means "global scope". Copies of it are scattered across many files, so it is easy to get wrong or miss when the meaning changes. The call sites should state their intent by name while still returning the same global parameters as today.

In this ODBC datasource, four separate execution paths each build a parameters dictionary. They loop over instanceService.GetInstanceParametersAsync(1), call GetInstanceParameterValue for each entry and add it under parameter.Name. The literal 1 selects the global parameter set, but nothing says so. The same magic number appears in the text-file, OleDb, MSSQL, MDX and DAX datasources.

I want a named scope instead of the number. The method signature takes an int, and I would rather not change it for this cleanup, because other callers and the repository layer probably depend on it. So I cast at each call site: (int)InstanceParameterScope.Global. I could have introduced a shared constant or a helper that gathers the global parameters into a dictionary. That would also remove the duplicated loop. But it is a bigger refactor than readability alone calls for. An enum also leaves room for other scopes later.

The one thing that must hold is that InstanceParameterScope.Global has the underlying value 1. Otherwise every datasource silently loads a different parameter set. That enum value has to be defined or checked where the enum lives, and I should confirm each datasource file has the using directive for the enum's namespace. I must replace every remaining literal 1 passed to GetInstanceParametersAsync across the engine, not only here. A test should pin (int)InstanceParameterScope.Global to 1. Ideally it also shows that a datasource query receives the same global parameters as before.